The property definitions for Code and Libelle on the equipment model for a property (bien) in the dossier-building module are declared against the option model. Copy-paste error. Binding, validation and change notification keyed on these definitions target the wrong type. They should describe the equipment model itself.

Right now, CodeProperty and LibelleProperty are built with Property<BienOptionModel, ...>. So the definitions are typed against BienOptionModel, even though the names I'm fixing are the ones used for the equipment model. The class name itself isn't in the snippet I'm touching, so I need to confirm it's BienEquipementModel. This looks like it was copied from the option model and never re-pointed. Anything that resolves the owner type from these definitions would probably go to the wrong class or mix equipment and option metadata. Examples are property-change notification, validation rules or the framework's generic accessors.

The fix is to change the generic owner argument to BienEquipementModel in both places. The types stay long? and string. The lambdas x => x.Code and x => x.Libelle still compile as long as the equipment model exposes those members. Moving these definitions into a shared base would be a bigger refactor than the bug calls for. I should check whether other equipment-related models copied from BienOptionModel have the same mistake. A test should assert that each definition's owner type is BienEquipementModel. It should also check that setting Code or Libelle on an equipment instance raises notification for these definitions.